The helper that draws connection edges in the graph takes the connection type as a plain int. The caller casts the enum to int, and the helper casts it back to ConnectionSubType. This round trip is noise and loses type safety, because any integer could be passed in. The helper should take the connection type as its real enum type.

At the moment, the loop over data.Value.Connections passes (int)conn.Value into CreateConnectionEdge. Inside, the helper casts that int back to ConnectionSubType, then uses the result both for the edge label text and for edgeColor.GetColor. The int parameter serves no purpose: conn.Value is probably already a ConnectionSubType, judging by the cast on the way in. The round trip hides the real type from the compiler and lets arbitrary integers through. I'll change the parameter to ConnectionSubType, pass conn.Value directly, drop the local cast, and use the parameter for both the label and GetColor.

Behaviour should stay the same. string.Format("{0}", ...) still receives an enum value, so the label shows the enum name as before, and GetColor gets the same value. The helper is private static, so no outside callers can break, but I still need to confirm that conn.Value really is a ConnectionSubType. If it is some other enum or a numeric type, a cast would still be needed at the call site. A test could check that an edge created for a given sub-type carries that sub-type's name as its label and the color GetColor returns for it.